In two places the shared services call an async method, store the configured awaitable in a throwaway local, and await it on the next line. Examples are the folder-contents lookup for a listing and the available-properties lookup for sort columns. This hides the flow and looks like deliberate deferred awaiting when it isn't. Each call should read as a single direct await, with behaviour unchanged.

Today, in the listing loop, `folderContentsTask` holds the result of `GetFoldersForContentIdAsync(...).ConfigureAwait(false)` and is awaited right away into `folderContents`. In `GetListOfAvailableSortPropertiesForListingViewAsync`, `tmp` holds `GetListOfAvailablePropertiesAsync(...).ConfigureAwait(false)` and is awaited immediately into `availableProperties`. Nothing happens between starting each call and awaiting it, so the intermediate variable adds no concurrency. It only adds noise. The name `folderContentsTask` also suggests overlap that doesn't exist, which sits oddly next to the comment saying only the deletes run in parallel. The fix is to fold each pair into one `await ... .ConfigureAwait(false)` expression.

I'm not turning these into real parallelism, for example starting lookups up front and using `Task.WhenAll`. That would change ordering, and the comment explicitly says lookups are sequential. Semantics stay identical: the same argument expressions, including the `req.IsTemplate` choice between `LT` and `LI`, the same `ConfigureAwait(false)`, and the same evaluation order. The unawaited deletes stay as they are. No other code needs to change. Existing tests covering folder moves and sort-property listing should pass untouched, since behaviour is preserved.